When the SLA day or hour count for a call is zero, the deadline time is written back as the start time in decimal hours, without the conversion every other path applies. The deadline time should be in the same format whatever the count, so deadlines display and compare consistently.

Today the deadline routine works in decimal hours on a half-hour grid. Only the non-zero branch calls ConvOra100Ora60 on dOraScad before op_datscad and its time are assigned. When nNumGiorni is 0, the start date and time go straight through. The code comment even says this happens "without the conversion", so that path stores a decimal-hour value where the others store a converted one. The companion CalcolaGiorniOre takes op_orachia through ConvOra60Ora100 and converts dOra back only inside its If block. The zero-count path here has the same gap.

The smallest fix is to move the single ConvOra100Ora60 call just after the End If, so it runs once on the final value in both branches. I will fix the comments to match. I prefer this to adding a second conversion inside the zero branch, because two calls could drift apart later. A test should pin down that a call type with a zero count gets a deadline equal to the call time in the converted format. A non-zero count should still convert exactly once.